In the voltage curve preview, clicking the button that draws the curve crashes the application when an input box is empty or holds text that is not a number. It should show the error message and leave the form usable. Separately, in the related automatic curve drawing, the last point of the plotted line sits at the wrong voltage level, so the graph does not match the configured profile.

Right now button17_Click clears list1, resets the X axis maximum to 10.0 and calls float.Parse on textBox32.Text and the other boxes with nothing around the calls. Any bad input throws an exception that nothing in the handler catches, and that probably ends the session. I'll wrap the whole body in a try and show ex.Message in a MessageBox from the catch. That covers every parse in the handler with one block, so I don't need a TryParse per field. The failure is always bad user input, and the exception text is enough to tell the user what went wrong. If the exception comes after the clear, the graph can stay partly built, but only until the next valid click, which clears list1 again.

In the other handler, the last list1.Add at x = num3 + num4 - 1 + num5 uses num2, the same value just passed to LineAutoFromSystem. button17_Click closes its curve at num1, the textBox32 value, so the closing point here should probably use num1 too. A test should check that non-numeric input brings up a message and no crash, and that the last plotted point's Y equals num1.